When a project is set to static analysis, the material list offered for element types is wrong. It should hold spring materials, but it follows the rule meant for transport analysis. Static projects need their spring materials, and only transport analysis should get transport materials.

GetAvailableMaterials always starts its list with a placeholder so the list is never empty. When ProjectSettings.Instance.AnalysisType is not Static, it adds the "__/Spring/__" placeholder and every SpringMaterial from DataCenter. The branch that is not shown probably supplies transport materials. So a static project takes the transport path, and a transport project gets spring materials. The comment explains the split in terms of "two-dimensional section analysis", which does not match the enum value being tested. The real distinction is transport versus everything else, so I compare against AnalysisType.Transport and reword the comment to say that.

I keep the test as a negative check against Transport, not a positive check for Static. That way every other analysis type keeps receiving spring materials, and a future analysis type does not silently fall into the transport path. A test should pin down two things. In a static project, the list starts with the spring placeholder and includes the project's spring materials. In a transport project, no spring materials appear.